Slimes in the hub never move. An idle slime stands frozen at its spawn point instead of roaming nearby. A slime that aggroes on a player only records the target; it never walks toward it. A slime hit from far away does not come after its attacker either. Creeps should wander within their configured radius of their spawner when idle, pause between moves, and chase their aggro target until they are within attack reach. Without this, creep combat in the hub cannot really be played or tested.

Right now the movement layer is mostly empty. `RaycastPathFinder`'s `FixedUpdate`, `Handle_FollowTarget`, `Handle_Gravity`, and the disable/re-enable helpers have no bodies. `WanderBehavior`'s `Handle_WanderingBehavior` and `New_WanderPosition` are empty too, and its `Update` never calls anything. On the creep side, `Server_HandleAggroParams` sets `_aggroedNetObj` but never hands that transform to the path finder as `_target`, and adding a threat slot never re-evaluates aggro. So taking damage cannot redirect a slime, and the path finder's stopping distance is never taken from the creep's pathfind params.

I'll have the path finder steer straight at its target on the ground plane. It faces the target, zeroes horizontal velocity inside `_targetStoppingDistance`, clears `_isMoving` when it stops, and applies gravity from a short ground raycast. The class name suggests raycast obstacle avoidance, but the hub is open ground, so straight-line following is enough for now. Aggro then only needs to point `_target` at the aggroed object, and re-running aggro after a threat slot is added lets a distant hit take effect. Wandering runs only while the creep is ACTIVE, not aggroed, and not disabled. When its timer runs out, it picks a random point inside `_wanderingRadius` of the parent spawner. The wander target transform is created in `Awake` and destroyed in `OnDestroy`.

The hub spawner probably has to move farther from the player spawn so an idle slime doesn't aggro during the wander test. The tests should pin down three things. First, an idle slime moves, stays near its spawner, stops at some point, and never aggroes. Second, a player placed six units away is chased until the slime is within 1.5 to 2.5 units of it. Third, after aggro and threat are cleared, a hit from fifteen units away makes the attacker the aggro target and closes the gap.